Two framework behaviours the game depends on are broken. If a message box is opened while another is already on screen, the second message never appears after the first one closes, so the player can lose a question such as "Do you want to quit?". Separately, when a scene is unloaded and the unload is waited for, scene listeners are told about a scene without a name instead of the one that went away. Both should work, and tests should keep them working.

For the message box, `OpenCoroutine` waits while `m_IsAvailable` is false. But `OnScreenCloseEnd` always calls `gameObject.SetActive(false)`, and deactivating the object stops every coroutine running on it, including the one waiting to show the next message. The queued message just disappears. The fix counts the waiting openers in `m_WaitingCount` and deactivates the box only when that count is zero. For scenes, `UnLoadSceneCoroutine` calls `SceneManager.GetSceneByName` after the unload. When it has waited for the async operation, the scene can no longer be found by name, so `OnScene_UnLoaded` gets an invalid scene. The fix looks the scene up before `UnloadSceneAsync` and passes that value on.

In the rules test file I add one test for each case and widen the header comment to cover the queue and scene events. The message test probably works like this: tap Quit to get one box, press Escape to request the quit question while that box is still shown, then tap No on the first box. The quit text and its No button should then appear, and a second No should leave no message box on screen.

The scene test needs the waiting path, which the usual game flow probably does not take. So I reach the non-public `UnLoadScene` by reflection on `GameSceneManagerBase` and call it with async set to true. The listener is a small `LifeCycleAttacher` that implements `ISceneEvents`, kept alive with `DontDestroyOnLoad` so it survives the unload. I give it a tenth of a second to register before the call. The assertion should be that it records exactly one entry, "Game". That checks the name, and also that the event fires once, not zero times or twice.